The test classes each carry their own copies of the same reflection helpers: reading a private field, invoking a click handler, making a temp folder. These duplicates have already started to drift. The test suite should share a single set of helpers so the tests stay consistent and easier to maintain.

Right now Form1Tests keeps Get, Call and TempDir as private statics. BatchTests has its own versions. Its Get takes an object, and an overload takes an explicit Type, which it uses to read FileDialog internals. It also has its own Call and its own TempDir, which writes sample files. ArchiverTests goes further and inlines the whole GetMethod/Invoke call for toolStripButton_info_Click. I'll make the Form1Tests helpers internal so the other classes can use them. BatchTests can pull them in with a using static. ArchiverTests can call Form1Tests.Call directly and drop its System.Reflection import.

The Form1Tests Get only accepts a Form, so it can't reach FileDialog's base-class fields. BatchTests therefore keeps a small DialogField helper for that case. I'd rather do that than widen the shared Get for one caller. BatchTests' TempDir becomes InputDir, which builds on the shared TempDir and then adds a.txt, b.txt and docs/c.txt. The rename avoids a clash with the imported TempDir and says what the folder holds. Behaviour shouldn't change, so the existing tests passing unchanged is the check.